The "no records" label and the list header are meant to be strict opposites, both driven by HasRecords. Today the label hides through a trigger, while the header is probably bound directly. That split lets the two drift, for example when HasRecords is unset. The same applies to the subtitle grid driven by DisplaySubtitleInline. I want both to follow one flag as exact inverses, in every view that builds these controls.

Right now emptyLabel gets a DataTrigger on HasRecords that sets IsVisible to false only while the value equals true. In every other state IsVisible falls back to its default of true, including when the value is false, null, or has no binding context yet. The header, going by the comment, shows from HasRecords directly, so the two are only opposites when HasRecords is a real true or false. I'll replace the trigger with a direct IsVisible binding to HasRecords through InverseBooleanConverter from Obvevan.Converters. Then one property drives both controls and the label always shows the inverse. It also drops a trigger object per label. I still need to check how that converter treats null or non-bool input, because that decides what shows before the context is set.

The same trigger pattern appears in the other controls and views for emptyLabel. It also appears for subtitleGrid with DisplaySubtitleInline. Each needs the same binding and the using for the converters namespace, so the behaviour stays the same everywhere. A test should check that toggling HasRecords true then false flips the label's IsVisible to false then true, opposite the header. It should also pin down what the label does with a null binding context.